The public method on OrganicObjectAdapter that copies transform data into the aggregate has a misspelled name, "Memembers". Subclasses and callers have to repeat the typo. It should be spelled correctly everywhere, and nearby code in the adapter should be tidied for readability, with no change in behaviour.

ApplyAllAggregateTransformDataMemembers copies transform.position into OrganicObjectInfoAggregate.CurrentPosition and the y Euler angle of RenderObject.rotation into Rotation. The name carries a doubled syllable. It is public, so renaming it breaks every caller. The State setter in this class calls it. So do PlayerController.InvokeClientUpdate and the state setter in NPCController, and each of those needs the new name in the same change. A search of the rest of the project for the old spelling is still needed. I'd rather rename outright than keep an obsolete forwarding alias, because the callers are few and inside the project.

While I'm here, UpdateGraphicallyFromAggregate builds a temporary quaternion only to assign it straight to RenderObject.rotation, so I'll inline it. The null guard and the position assignment stay as they are. In NetworkNPCFactory the local variable "cont" becomes "controller" for clarity. None of this should change runtime behaviour, so the main check is that everything compiles. A test could set position and rotation, call the renamed method, and assert that the aggregate's CurrentPosition and Rotation match.